The GS1-128 helpers in the Code128 fonts class do not work. The FNC1 marker that goes in front of the AIs, and between them, is written as an HTML entity that the Code128 encoder probably does not read as FNC1. The AI pattern also accepts any non-space text as an identifier. And the text-format enum members the formatter switches on do not match the ones the fonts class asks for. A report formula should get correct font characters for GS1-128, with FNC1 in place, and working FormatText to FormatText4 text output.

Right now the GS1-to-Code128 input builder starts the string with "&#241;" and puts the same entity after any AI whose MustUseFnc1 is true, unless it is the last one. That entity is just literal characters. It only makes sense if something downstream treats it as HTML, and the encoder gets plain text. The marker I switch to is "^FNC1", in both places. I still need to check that the Code128 encoder probably emits the FNC1 symbol for exactly that token. The expected GS1128 output has 202 right after the start C character, and that is where it must land.

ConvertFromParenths matches "(\\()([^ ]*)(\\)…" today. That lets the AI group swallow letters or anything else up to a space. I am narrowing it to digits only and naming the groups "ai" and "input", so the AI and its value are pulled out by name and not by position. I need to look at the loop body to make sure it reads those names, and that the nonMatchedCharCount check still rejects leftovers. Input such as "(99)" with no value, or "(01)123" with a short GTIN, should come back empty.

In the text formatter, the switch and the checks after it use Expanded, Partially_expanded, Not_interpreted and Rapid. The fonts class calls Gs1AiTextFormat.FormatText through FormatText4, so I am renaming the cases to match and keeping the same behaviour. FormatText uses no separator. FormatText2 uses a space and keeps the "? (30) ?" and "? (37) ?" special cases. FormatText3 returns "Text: Not used". FormatText4 keeps its '?' placeholder path. The enum declaration itself has to carry these names, and the AI string padding to two digits goes along with this. Tests should pin the exact GS1128 code sequences, including FNC1 and the check value, the rejection cases, and each text format's output.